Reading a med-times note currently behaves inconsistently with skill books. The skill a note trains is looked up on the reading source rather than on the note itself. Worse, the chance to wear out or destroy a note is rolled every time a read finishes. The intended limit, at most once per TicksToDestroyScroll ticks, is ignored, so notes disappear far faster than intended. Notes should train their own named skill and wear at the intended rate.

Right now GetScrollSkill reads CompProperties_Book from ReadSource.def, so the skill depends on whatever the source is, and a source def without that comp would probably fail. The skill belongs to the note being read, as with skill books, so I will take it from ReadItem.def instead. In the finish action, the timer check only guards the assignment to LastExaustTick. The Rand.Value roll against ChanceToDestroyScroll sits outside it and runs on every finish. So the cooldown resets a timestamp and limits nothing. I will move the roll and the stack handling inside the braces of that condition, so a note can only wear when the interval has passed. The wear target also changes from TargetIndex.A to ReadItemIndex, which keeps it in line with the item whose skill we now use. The roll itself should stay, not become an automatic wear, because the chance is part of the design.

The other reading driver has the same finish-action bug and needs the identical restructuring. Edge cases stay the same: a stack of one is destroyed and the job ends forced so no later toil touches it, and a larger stack loses one. A test should check three things. The skill comes from the read item's comp. Repeated finishes within TicksToDestroyScroll never reduce the stack. After the interval, a successful roll decrements or destroys exactly once.